The core enums carry alias members: VpnTier.Standard and VpnTier.Vip both mean Basic, VpnPeriod.OneDay means Day, and ConnectionMode.Smart means RuleAndDoNotHijackCN. Code and tests mix the alias names with the real ones, which makes it harder to see that they are the same values. We want each value to have a single name, used the same way everywhere, without changing what the app does.

In this subscription page, the plan reload asks GetSubscriptionSubscriptionListAsync for the selected currency with VpnTier.Standard. The period label switch has a case for VpnPeriod.OneDay, which gives "天" and switches to "周" when Period_count is 7. Both names are aliases: Standard equals Basic and OneDay equals Day. Once the aliases are dropped from the enums, these references no longer compile. So I use VpnTier.Basic and VpnPeriod.Day here and update the summary and the inline comment to match. The values stay the same, so the request and the label output do not change.

The other option would be to keep the aliases and mark them obsolete, but that still leaves two names for each value, and with no outside callers that need them, removing them outright is cleaner. Other places use Vip or Standard the same way, in the server-group column check and in the tests, and they need the same rename. The compiler will flag every remaining use. The existing tests that check the profile plan and the plan list lookup should pass once renamed to Basic, because the numeric value stays 1.